When the alternate-vendor window is opened a second time in the same session, for the same item or a different one, the alternate count keeps growing from the previous opening. The count should reflect only the stored alternates of the item now on screen. Otherwise the limit on alternates is enforced wrongly.

GetData merges the server's vendor list with the stored vendor-item rows and increments AlternateVendorCount for each stored alternate it finds other than the preferred vendor. The doc comment even says the count is only incremented there and never reset. AlternateVendorCount lives on the Collections held by the AlternateVendorManager singleton, so it survives between window openings. Each new AlternateVendorSelectionWindow calls GetData again and adds to the stale total. The per-item limit of at most four alternates would then block marking too early.

The simplest fix is to zero the count at the start of GetData, before any rows are read, so counting begins again from this item's stored alternates. Resetting in the window constructor is another option, but GetData is where the count is built, and the model tests call GetData directly. I'll also update the doc comment. A test should call GetData twice in a row, for instance for the same item with one stored alternate, and assert the count is 1 both times rather than 2.